Form submissions built from parsed tags send the wrong data. A selected option sends its description instead of its value, or nothing when it has no description. An empty field goes out with a stray trailing space. Values containing "&", "=" or spaces corrupt the query string. Servers should receive exactly what was chosen.

Today, when a selection is made, the tag adds values[sel] to selected. values probably maps each key to its description, so this stores the description rather than the key, and "" for keys added without one. The fix is to store sel itself, the key the caller passed in. When nothing is selected, the query piece is "name= " with a trailing space, which servers see as a real value. That should be plain "name=". Each selected value is concatenated after "name=" unescaped, so reserved characters split or rename parameters.

The convert helper already exists as the hook for sanity checks. The value is probably routed through it, so I will make it call WebUtility.UrlEncode there rather than escaping at each join; that needs System.Net. I still need to confirm every path that builds the query goes through convert. Tests should check that a selected option submits its key, that an empty field gives "name=", and that a value like "a&b c" arrives intact.